When tracing a freehand contour, each new point ends up one position too early in the point list, so it lands before the point it should follow and the outline zig-zags. The reported area also leaves out the final contour point. The contour should keep points in drawing order and its area should cover every contour point.

In the point-adding path, the spacing check compares _points[i - 3] with _points[i - 4], and a new point goes in only if that gap is over 3. The point is then inserted at index i - 3, which puts it between i - 4 and i - 3. That is before the last point just checked, when it should come after it, so consecutive points swap order. I am inserting at i - 2 so the new point follows _points[i - 3]. The else branch and the trailing entries of the list probably stay as they are, but that still needs a look.

The shoelace loop starts at 2 and stops before Count - 2. The closing term then joins Count - 3 back to point 1, so the real last contour point, Count - 2, is skipped. I am widening the loop to Count - 1 and closing from Count - 2, and I am updating the comment to match. Index 0 and the last entry stay outside the polygon, and the Count > 5 guard stays. A test should trace a known rectangle and check both the point order and the calibrated area.